The dataset editor misbehaves in several ways. Opened on its own, with no dataset node behind it, it does not come up with an empty FCDA table. A dataset holding exactly one FCDA loses that entry when the editor writes the dataset back. Deleting several selected rows does not reliably delete them all from the underlying data. The right-click menu opens over the old grid instead of the one users see. Dragging a DO instance from the tree must keep working now that the node type is called DOI. The editor should handle all of these cases cleanly.

Today loadDatasetFromProperty writes the temp import file and loads _myDSTreeNode.DataSetSCL into _datasetElement, and only after that reads dataset.xsd from the schema pool into dataSet1. When the editor is started alone, _myDSTreeNode is null, so the access to DataSetSCL throws before the schema is ever read. The surrounding try swallows that, and the load handler then asks dataSet1.Tables["FCDA"] for a table that was never created. Walking its Columns to mark them read-only then fails. The cause is ordering. The schema does not depend on the node, so I read it first and return right after when there is no node. That leaves a dataSet1 with an empty FCDA table and the right columns. The DOI editor gets the same treatment on its side, so the two editors behave alike when opened alone.

In storeDatasetToProperty, the loop over the FCDA elements only imports one when attributes.Count != 1 and the element has attributes. The first test is about the collection, not the element. With exactly one FCDA nothing gets appended, so a single-entry dataset is emptied on save. My guess is it was meant to skip a blank placeholder row, but the per-element test, fcda.Attributes.Count != 0, already covers that. So I keep only that test. An empty element is still skipped, and a lone real FCDA is kept.

Row deletion currently calls dataGridView1.Rows.Remove on each row while walking dataGridView1.SelectedRows. That changes what the enumeration is walking mid-loop, so the outcome depends on how the grid updates its selection, and it works through the grid rather than the data. I want the table to be the source of truth, with the grid following through its binding. So I first copy each selected row's DataBoundItem into a list, then call Delete on each DataRowView. storeDatasetToProperty still runs afterwards, as before. Separately, I hook dataTableFCDA.RowDeleted to the existing RowDeleted handler in the load handler. Deletions that do not come through this menu path then reach the same handler. I still need to check that the handler does what I expect and does not write the dataset twice for one delete.

The tree node type enum now names DO instances DOI instead of DOInstance. Both DragEnter and DragOver, the DragDrop handler and DoPostDragDropAction compare against it, so all of them switch to TreeNodeTypes.DOI or the drop would no longer be accepted. I'll search for any remaining DOInstance uses elsewhere in the project.

The mouse handler still sets dataGrid1.ContextMenuStrip, but it shows the menu over dataGrid1 at e.Location. The grid users actually work in is dataGridView1; the DOI editor likewise stops binding dataGrid1. So the menu is shown relative to dataGridView1. That assumes the event comes from that grid, which is probably the case, but I want to confirm the wiring so the coordinates line up.

A test should open the editor with no node and get an empty, read-only FCDA table without an exception. It should save a dataset with one FCDA and find it in DataSetSCL afterwards. It should check that an FCDA element with no attributes is still dropped. It should select several rows, delete them, and see every one leave both the table and the stored SCL. It should also confirm that dragging a DOI node onto the grid is accepted and adds its FCDAs.